When an occasional beneficiary import produces rejects, the tool can still report "Imported=True" and save the changes to the database. A run that has any rejects should count as failed: nothing should be saved, changes should be rolled back, and the printed result should say so.

Right now `ok` comes only from the return value of `PerformProcess(ImportMode.Create)`. After that, `StoreRejects()` runs and the rejects are printed by walking `processor.Rejects`. If `PerformProcess` returns true while rejects were still recorded (probably from validation that does not fail the whole call, though that needs a look), the code calls `SaveInstanceChangesToDataSet` and `SaveAllChangesToDB` anyway, then prints "Imported=True" followed by reject lines. That output contradicts itself, and partial or invalid data ends up in the database.

The smallest fix is to AND `ok` with `processor.Rejects.Count == 0` after `StoreRejects()` and before the save/rollback branch. That way the existing `RejectAllChanges()` path and the printed result both follow the combined outcome. I check the count after `StoreRejects` so that every reject is counted. I am not changing `PerformProcess` itself, because its contract may be relied on elsewhere. A test should check that one reject gives "Imported=False" and no DB save, and that a clean run still saves.